Toggling the form's close button on and off does not reliably repaint the title bar. After the close item is removed, or after the system menu is restored, the caption buttons can show the old state until something else forces a redraw. The title bar should update immediately in both directions.

In the enable branch, the code passes the return value of GetSystemMenu(this.Handle, true) straight into DrawMenuBar. With bRevert set to true, GetSystemMenu resets the window menu to its default and returns no usable menu handle. The disable branch gets the menu into hmenu, removes SC_CLOSE (0xF060) by command with MF_BYCOMMAND, and then calls DrawMenuBar(hmenu). DrawMenuBar expects a window handle, not a menu handle. So neither call redraws anything, and the stale caption buttons come from that.

I'll keep the revert call on its own so it still restores the default menu, and pass this.Handle to DrawMenuBar in both branches. The RemoveMenu call and its flags stay as they are. I should probably check the DrawMenuBar P/Invoke signature elsewhere in the project so its parameter is clearly a window handle. A test should toggle the property both ways and confirm the close button disappears and returns right away.